The bulk role privilege editor has several problems. In Replace mode, the depths picked in the grid never reach the roles on save. If loading a role's current privileges fails, nothing tells the user. Add mode allows saving before every role's privileges have loaded, even though it merges with them. After a multi-role save, the status shows only the outcome of the last role, so an earlier rejected role can still end in "Save Complete". Replace mode needs to apply the chosen depths, and load and save failures need to be reported truthfully.

The load callback adds privileges to a role only when its load succeeds. Busy clears once permissionsLoaded reaches Roles.Count, but a failed load leaves no trace for the user. I will set Status to "Permissions Loading Failed" in that failure branch. Add mode merges each cell's depth with the role's existing privileges. A role whose Privileges is still null therefore cannot be merged sensibly. ISave.ReadOnly currently always returns false. I will make it true when Type is BulkType.Add and any role's Privileges is null. Replace mode does not depend on the loaded privileges, so it stays saveable. One thing still needs a look: whether the command's enabled state is re-queried after loads finish, or the save button may stay disabled.

In Execute, both loops that build _roles per role only fill it on the Add path, which is probably the branch before mine. In Replace mode, cells contribute nothing. I will add an else branch to each. The first loop adds a RolePrivilege built from l.Status.Value, but only when Status is non-null, so cells left unset are skipped rather than sent. The second loop delegates to RolePrivilegeFromCell through AddNotNull, which presumably returns null for cells with nothing to send. I should confirm how that helper treats an unset cell before relying on it.

The status problem comes from every iteration overwriting Status. A later success hides an earlier "Save Failed" and clears IsDirty even though a role was not saved. Stopping at the first failure is the wrong fix, because the per-role try/catch deliberately lets the other roles continue. Instead I will keep a failed flag. The catch sets it, and success only writes "Save Complete" and hides IsDirty while the flag is still false. Tests should cover these cases: a failure on an early role with later successes ends as "Save Failed" with IsDirty still visible; Replace mode sends the chosen depths; Add mode reports read-only while any role's privileges are null.